The kill-triggered area modules (a blast that damages, and one that slows, when a tower's shot kills a unit) have no battle test, and in the test battle scene they probably cannot work at all: the effects holder is never given a visual for the kill blast. So nobody can tell whether fitting these modules to the second tower actually hurts and slows the enemy next to the one it kills. I want a test of that, on a real mission, and a test scene complete enough that the blast can fire.

Today `StartMission2` can only unlock the second tower prototype. It has no way to choose which modules sit in that prototype's slots before the mission loads. The existing tests build towers and upgrade them with whatever the player data already holds. To exercise AOEDamageOnKill and AOESlowOnKill, I need to put those modules into the prototype's first slots before `LoadMission` runs. I'll add a trailing `params string[]` to `StartMission2` and call `SetModuleToPrototype(1, i, …)` for each module given. Because the parameter is a params array, existing callers are untouched. Doing the setup here, rather than inside the test, also keeps the ordering right: the modules have to be in place before the mission builds anything.

The blast itself probably needs a visual prefab on the effects holder. In the test scene that slot is empty, so the effect would likely fail or do nothing. I'll give the battle scene builder an `AOEOnKillVisualEffect` component in `effects.AOEDamageOnKill`, next to the other effect prefabs it already sets.

The test grants 300 energy, builds Prototype_1 on DropArea_1, clicks the tower, and applies both mod upgrades. It listens on "Object_Die_Start" and keeps only the first unit that dies. It then runs frames, up to 300 or until that first death. After that it requires exactly one other unit below max HP, with `Single`, so a blast that misses, or one that spreads to several units, fails loudly. That unit must carry a Buff whose BuffType is AOESlowOnKill, and its MoveSpeed must be below `LevelsData.Units[0].MoveSpeed`. This assumes the wave starts with unit type 0, which is worth a check. The test pins down both halves of the effect, damage and slow, and shows they land on the neighbour rather than on the dead unit.